Creating a new fingerprint group or exempted card group from the group dialog does not work properly. The caller sets the group id to 0 for a new group, and that 0 goes straight to the insert procedure. As a result the new group either gets no usable id or collides with an existing one. When the user confirms a new group, it should get the next free id of its own table, one above the highest existing id, or 1 if the table is empty. Editing an existing group must keep its id unchanged.

Today frmGroupManagement holds nGroupID and passes it through without changing it. For a new group the caller sets GroupID to 0, and after OK the caller hands that 0 to its insert procedure. The dialog keeps the connection string but never uses it. So nothing ever assigns a real id to a new group. The natural place to fix that is the point where OK is accepted. The closing handler already validates the name, warns, and refocuses txtGroupName when the name is bad. I'll add a branch after that check that runs only when enTaskType is ETaskType.Create, so an edit never has its id touched.

The id depends on the group type. A fingerprint group reads tblFingerprintGroupData and an exempted card group reads tblExemptedCardGroupData. I'll open a SqlConnection on the stored connection string with "master" replaced by "dbConsoleData", which probably matches how the rest of the project reaches that database. That still needs checking. I'll run a plain select through DatabaseManager.SqlHelper.ExecuteDataset and take the maximum of GroupID + 1 over the rows, starting from 1, so an empty table yields 1. I could push a MAX query into a new stored procedure instead, but that means a schema change. Reading the table with the helper the project already uses keeps this within one file.

For edge cases: if the database can't be opened or read, I'll leave nGroupID as it is and close the connection if it is open. The caller's insert then fails the same way it does now, rather than the dialog throwing during close. Computing the value from the rows also covers gaps in the ids, because it takes the highest id and never fills a gap. Two users creating groups at the same moment could still compute the same id. This doesn't guard against that, so I shouldn't claim it does. The doc comments on the class, on GroupID and on the constructor currently say the dialog never touches the database, so they need rewording.

The test should insert an exempted card group with id 4 through sp_InsertExemptedCardGroupData. It then opens the dialog in Create mode with GroupID 0 and a name, sets DialogResult to OK, and invokes frmGroupManagement_FormClosing. It should assert that the close isn't cancelled and that GroupID comes back as 5.